After Save As in a show editor, the copy is saved and listed, but the editor's file box still shows the old file name. Users see the wrong file and cannot tell which one they are now editing. The editor should show the copy's file after Save As.

In the repository's save path, a successful commit logs nothing and the code goes on to re-index the entry under its save name. The loaded object's XMLFile is never set to entryinfo.SaveName, though. The editors and the main window probably read XMLFile to show the file, so after Save As the display keeps the original path. I will set entry.LoadedObject.XMLFile to the save name right after the commit succeeds. Doing it at that one point covers every editor and the main window. Patching the display in each editor's Save As handler would leave the main window stale. A failed commit already returns False before that point, so a failed save leaves the old name in place.

In EditorTests, the scan-load-save test already runs Save As with the title changed to title & "b". I will add a check that editor.tbfile.Text contains title & "b." after clicking Save As and before End. That pins down that the shown file follows the copy. Whether the editor's file box refreshes from XMLFile after the save still needs a look, in case the editor needs to re-read it.